When a contact is updated in Sage 200, only values already marked as the contact's preferred telephone, mobile, fax, website or email are changed. If the Sage contact has no preferred value for a type, the incoming value is silently dropped. A contact that first had no email or mobile therefore never picks one up on later syncs. The update should add the value when none exists for that type, and for the phone types it should also carry the country and area codes. Existing preferred values should still be updated in place and not duplicated.

Right now the update path sets the name fields, then calls UpdateContactValue once for each of the five value types, passing the incoming value and the matching Sage collection (Telephones, Mobiles, Faxes, Websites, Emails). The comment above those calls says what the effect is: only preferred values change, and a contact with none for a type gets nothing. That explains the gap. The helper only edits what it finds, and nothing creates a missing entry.

My plan is to use UpdateContactValue's result as the signal. If it reports that no preferred value was updated and the incoming value is not empty, I call sageContact.InsertContactValue with the right ContactNumberTypeEnum member. I need to check that the helper's signature really returns a bool meaning "a preferred value was found and updated". The calls are plain statements today, so the return value may be new or may just be unused. For the three phone types, inserting with the bare number is not enough, because the country and area codes would be missing. So I call UpdateContactValue again after the insert so that it fills them in on the new entry. This assumes the inserted value becomes the preferred one the helper looks for, which I still need to confirm in InsertContactValue. Websites and emails are single strings, so the insert alone is complete. I prefer this to writing a separate "does a preferred value exist" check, because the helper already does that search.

Edge cases. An empty incoming value must not insert anything, so the IsNullOrEmpty guard is needed, and without it we would create blank entries. If a preferred value exists, the first call updates it and nothing is inserted, so there are no duplicates. A contact that has values of a type but none marked preferred will get an extra entry. That is worth keeping in mind. The enum members are cased inconsistently (Telephone versus MOBILE, FAX and so on), and I need to use whatever names are actually defined. sageContact.Update() still runs afterwards, so all of this is saved together with the names.

Tests should check four things. A contact with no telephone gets one with the correct country and area codes. A contact with an existing preferred email has it updated, and the count stays the same. Empty incoming values add nothing. Website and email inserts work with no follow-up update.